In the multiplayer room-connected code, the lookup of the opponent's name uses single-letter locals (A, B, H). This makes it hard to tell which participant is the opponent and whether the self-check is right. The variables should have descriptive names so the intent reads plainly, with no change in behaviour.

Right now the code takes the first two entries from GetConnectedParticipants() and stores them as A and B. It compares B's ParticipantId with GetSelf().ParticipantId. If they match it picks A, otherwise B, and keeps the result as H. H.DisplayName then goes into s_strOpponentName. The logic is correct for two players, but H says nothing about what it holds. The comment written in terms of A and B is also hard to follow. I will rename the locals to participantA, participantB and opponent, and update the comment to use the new names. This is a rename only, so I am not touching the ternary, the indexing, or the existing comment that says fewer than two participants makes the index throw.

That comment still applies. Index [1] throws if only one participant is connected, and a room with more than two would be handled wrongly. Fixing that is separate work. Since these are locals inside one method, nothing else refers to them. A test should confirm that s_strOpponentName still gets the other player's DisplayName whether self is listed first or second.